On the recharge pack, the price disappears once progress passes the pack's target, even though the pack is still unsold and Buy is still active. A player can then tap an active Buy button with no price next to it. An unsold pack should always show its price.

In RefreshPurchse, BtnBuy is valid when progress is at or above the target and the pack is not sold out. The Price object, however, shows only when progress is at or below the target and the pack is unsold. These two conditions overlap only at exactly the target. Past it, the button is active but the price is hidden. The cause is the upper bound on the price condition, which makes no sense for purchasing. The fix is to drop the progress term so the price depends only on !purchase.SoldOut.

That also shows the price below the target, next to an inactive button, which seems right for a pack you can't buy yet. I'm keeping Gained as it is, and I'll update the summary comment. The test should push progress past the pack's target and check that Buy can be tapped and the price is shown.